Performing a fusion runs three separate database writes, and they do not succeed or fail together. First the two chosen characters are deleted from the player's team, then the fused character is inserted, then one unit each of items 35 and 36 is spent. If the insert or the item update fails partway through, the player can lose both characters with no fusion created, or get the fusion without the items being consumed. Fusion should be all-or-nothing. Either every step takes effect, or the database is left exactly as it was and the error still surfaces to the caller.

Right now realizarFusao computes poderLuta from the Sacrificio totals and then runs three commands in a row on _conecao. The first is a DELETE on Personagem_equipe for the account's two Equipe_cod values, codPersoA and codPersoB. The second is an INSERT of the fused character with the summed attack, defense, KI, HP, points and selecionarFusao.numeroFusao. The third is an UPDATE on Meus_Itens that subtracts one from ItensMeu_Qtde for Itens_Cod 35 through 36. Each command commits on its own. After them the in-memory counters verificaItens.qtdeItens01 and qtdeItens02 are decremented.

The problem is that each command is an independent autocommit statement. An exception in the INSERT, for example a constraint violation or a dropped connection, leaves the DELETE already applied, so the player's characters are gone. A failure in the UPDATE leaves the fusion created for free. Nothing restores the earlier state.

I'll open a SqlTransaction on _conecao before the DELETE and assign it to the Transaction property of all three commands. Every SqlCommand executed on a connection with a pending local transaction must have its Transaction set, or SqlClient throws, so leaving out any one would break the whole flow. I'll commit after the item update. On any exception I'll roll back and rethrow with a bare throw, so callers and logs still see the original failure. Swallowing it would hide the error and let the local counters go out of sync silently. A stored procedure or a single batched SQL string could also make the work atomic, but that means moving logic out of this script or into the database. A client-side transaction keeps the existing statements and parameters as they are.

The decrements of verificaItens.qtdeItens01 and qtdeItens02 have to stay after the try/catch. Because the catch rethrows, those lines only run when the commit succeeded, so the local counts never drop on a rolled-back fusion. Rollback can itself throw if the connection has already died. In that case the server discards the transaction anyway. I'll accept that the rollback exception would replace the original one, though wrapping the rollback in its own try is something to consider later. The connection must already be open when BeginTransaction is called. The existing code executes commands on _conecao without opening it here, so it is probably opened earlier, but that still needs a look. The DELETE also doesn't check that exactly two rows were removed, and the UPDATE doesn't guard against quantities going negative. Those behaviors stay as they are.

Other places that run commands on the same connection while this transaction is open would also need the transaction attached. Within this block nothing else executes between BeginTransaction and Commit, so that should be fine. Other callers elsewhere in the project are worth checking for the same multi-step pattern.

A test should force a failure in the INSERT, for instance through an invalid dragonCod. It should then confirm that both Personagem_equipe rows for codPersoA and codPersoB still exist, that no fused row was added, that the Meus_Itens quantities for 35 and 36 are unchanged, that the exception propagates, and that the verificaItens counters were not decremented. A second case should fail the item update and verify the same rollback. A happy-path test should confirm all three effects persist after commit and the counters drop by one each.